The method summary code no longer builds against the reworked method builder model: the run template type value it checks and the injection type name it uses no longer resolve. It should build again and behave as before, summarising only run templates and omitting HighPerformance injection.

The summary builder parses the method XML into a MethodTemplate and returns null unless its type is the run template. When it summarises a command, it adds the injection type to the values unless the type is HighPerformance, using EnumFormatter.TypeToString. The model has been reorganised: MethodTemplateType now names the run template MethodRun, and the bare name InjectionType no longer resolves cleanly here. That is probably because another type with the same name is now in scope. I will compare against MethodTemplateType.MethodRun and qualify the enum as Models.InjectionType in both the comparison and the typeof passed to the formatter. The comparison and the typeof must name the same enum, or the formatter will look up labels on the wrong type.

I am choosing to qualify the name at the point of use rather than reshuffle the using directives, because that keeps the fix local and clear. The logic itself does not change. A test should check two things. First, a non-run template still yields null and a run template is summarised. Second, a HighPerformance command adds no injection value, while any other injection type appears with its formatted name.